Gameplay scripts check CombatManager's current state against many inconsistent names, such as CombatState.PLAYING, CombatState.InGame, COMBAT_STATE.ACTIVE and FormationState.Idle. These don't agree with the state type CombatManager actually exposes. Every gate should check the one real "actively playing" state, so that the project compiles and missiles, movement, timers and achievements pause or run together.

In this missile script, Update and OnTriggerEnter2D both compare CombatManager.instance.currentState with CombatState.PLAYING. That is a free-standing enum name. It probably doesn't match the nested enum CombatManager declares, because other scripts reach for CombatManager.GameState. Across the codebase each script invented its own spelling for the "in play" state. So the gates either fail to compile or silently test a value that is never set. I'll point both checks at CombatManager.GameState.Gameplay rather than keep a parallel top-level alias. One canonical state avoids drift.

The semantics stay the same. Outside Gameplay the missile freezes, its lifetime stops counting down, and collisions are ignored. The null check on instance in OnTriggerEnter2D remains. Update dereferences instance without its own null guard at this point, and that code still needs a look. Similar edits are needed in WeaponController, Timer, Pack, PlayerMovement, ExpOrb, TimeEnemyScaler and the achievement scripts. A test should confirm that a missile neither moves nor deals damage when the state is anything other than Gameplay.